On the mission end screen, the friend-invite button can stay visible while the leaderboard panel shows "no internet" or "connection failed", or while it is still in its state-0 display. The invite button should be hidden in those leaderboard states, so players are not offered an invite that makes no sense there.

In MissionEndManager, the leaderboard display branches on CALVILIO_GameView.nLeaderBoard_Mission_DispState. State 1 sets Msn_NoInternetTxt to CALVILIO_Constants.NoInternet. State 3 sets it to ConnectionFailed. State 0 hides that text if it is enabled. None of these branches touch Msn_FInviteBtn. Whatever visibility the button had from an earlier pass through this code probably carries over, so it can show next to an error message. The simplest fix is to deactivate Msn_FInviteBtn at the top of each of these three branches. That keeps the rule local to the state that decides what the panel shows, instead of relying on some earlier reset that may not run every time.

The states that actually show leaderboard data still need a look, to confirm the button is re-enabled there where it is meant to appear. A test should move through state 1, then 3, then 0 after the button has been active, and check that it ends up inactive each time.